The DSP delay helpers need to build against the delay finder's new search-window override parameter, and keep the same search limits. Also, the REF↔MIC delay's method name is a bare string. It should match the label the baseline workflow uses for a sweep-style REF↔MIC measurement, so the two cannot drift apart.

Both helpers call the shared GCC delay finder with the named argument maxDelayMs. The incremental helper passes MaxIncrementalSearchMs and the REF↔MIC helper passes MaxSearchMs. The finder's cap is now an override named maxSearchMsOverride, and the external TF path moves to it too. So these call sites must pass their limits under that name. The values stay the same, so each search window stays as it is. The REF↔MIC helper also sets method to the literal "REF↔MIC". I'll point it at a named constant on CableTestDspBaselineWorkflowHelper with the same text, so the baseline workflow and this helper share one source.

The rest stays as it is: the refinement window, and the rule that a negative GCC delay skips refinement and is then rejected by the range check. A test should check two things. The REF↔MIC result must report exactly the baseline workflow's method constant. An incremental delay beyond MaxIncrementalSearchMs must still not be chosen. Any other callers of the old parameter name probably need the same rename.